The service classes in the Controls namespace spell out every model type with the full global::lorsaRa.Models prefix. Field declarations, method return types, deserialization calls and collection constructors all carry it. This makes the request methods hard to read and review, and the noise hides the few lines that actually differ between methods. I want these references shortened to the plainest form that still picks the model type rather than the Controls class with the same name. Behaviour must stay exactly the same: same types, same URLs, same deserialization, same returned collections. The same cleanup should apply to the sibling service classes in that namespace.

Right now this class, PesquisaBarraDeProdutos in lorsaRa.Controls, has three methods. Each builds a URL through Conf.Url with the encoded description and client, fetches a string with the shared HttpClient and deserializes it with JsonConvert into lists. Those lists are then wrapped in ObservableCollections held in _produtos, _produtosDp and _produtosMarcas. Every mention of the model types PesquisaBarraDeProdutos and PesquisaMarca is written as global::lorsaRa.Models.Something. The logic is fine. It is only the spelling that is heavy.

The reason for qualifying at all is a name clash. The Controls class is called PesquisaBarraDeProdutos, just like the model. A bare PesquisaBarraDeProdutos inside this class would bind to the class itself, not the model. The same holds for PesquisaMarca, which also exists as a class in Controls. So some qualifier is needed. The global:: root is just more than that. From inside namespace lorsaRa.Controls, a plain Models.PesquisaBarraDeProdutos is resolved by walking outward. The compiler looks for Models in this class and in lorsaRa.Controls first, then in lorsaRa, where it finds the lorsaRa.Models namespace. That lands on the same types with much less text.

I could add a using alias at the top of the file, something like a short name for the model namespace or for each model type. That adds a new name readers have to learn, and it differs per file. Models. reads naturally and matches the folder/namespace layout. I also do not want a using lorsaRa.Models directive. That would make the bare names ambiguous, or silently keep binding to the Controls classes, which is exactly the trap the qualification avoids. DP stays unqualified as it is today, since nothing about its lookup changes.

The edge case I need to check is whether anything named Models is in scope closer than lorsaRa.Models. That could be a lorsaRa.Controls.Models namespace, a nested type, or a member named Models on one of these classes. If such a thing exists, the shorter form would bind to it and either break the build or, worse, pick a different type. The global:: prefix was immune to that, so I should search the project before relying on the shorter form. The same edit belongs in the other Controls service classes. That covers PesquisaMarca, the filter class with Filtrar and its PesquisaDeFiltros payload, the DP search, ProdutosCarroselHome and PesquisasDoUsuario, plus the UpdateUsuario construction. Each of those has the same class-versus-model name overlap. Keeping them consistent means a reader sees one convention across the namespace.

Since this is purely a naming change, the main guard is that the project still compiles. Beyond that, the fields and method signatures should still expose exactly the lorsaRa.Models types, so callers binding to _produtos or awaiting GetPesquisaBarraDeProdutosMarcas see no difference. A useful test deserializes a sample JSON payload through these methods, or asserts the declared return types by reflection, and confirms they are the model types and not the Controls classes. That pins down the one thing that could quietly go wrong here.